The map object code identifies the airship by the bare hex literal 0x108000 in three places: model loading, selection handling, and put-list state. This magic number is hard to read. It can also drift out of sync with the server's definition. The airship check should rely on the shared server-side object ID definition so the meaning is clear and stays consistent.

In MapObject, three branches compare id against 0x108000. The first loads the base model and creates the airship map icon via BallonManager.CreateAirship. The second switches WorldSelect into Airship mode and opens world select. The third sets the put-list state to None. Nothing in those lines says that 0x108000 means the airship, and if the server ever renumbers it, all three spots would have to be found by hand. I'll compare against ServerDefine.OBJECT_AIRSHIP_ID instead, casting to int because id is compared as an int. I still need to check that this constant exists in ServerDefine and has the same value. I'm not adding a local constant in this class, because the ID is a server-wide definition and should have one source.

Behaviour should not change as long as the constant equals 0x108000. The third branch still yields the same state as the plain else. That is untouched here. A check should confirm the airship still loads its icon, opens the airship world select on selection, and gets a None state.